The supplier ledger form is hard to read and maintain. Its void handler calls the loaded ledger record by the generic name `obj` and still casts the result of `Query_oByID`. `Refresh_WangLai` does the same for the supplier, casting to an unqualified `o_Supplier`, and it builds the date-range query in an array just called `array`. I'd like these locals to have names that say what they hold, and the unneeded casts dropped. Voiding and the ledger query must behave exactly as they do now. This is a readability cleanup that matches similar renaming in the payment dialog.

The void handler reads the selected row's ID and loads the record with `Parameters.biz_YingSF_rec.Query_oByID(strID)`. It casts the result to `Parameters.o_YingSF_rec` and stores it in `obj`. From then on `obj` is used everywhere. It feeds the `来源` checks that send records from other documents back to their own screens. It feeds the `已红冲` check that blocks already-reversed records. It is also passed to one of the three `KillRecord_付款_*` methods, chosen by `来源`. The name `obj` tells a reader nothing, and the form does other work with suppliers and grid rows, so a precise name pays off here.

I'm renaming it to `oYingSF_rec`, which matches the type and the business object it comes from. I'm also dropping the explicit cast. I expect `Query_oByID` on `biz_YingSF_rec` already returns `o_YingSF_rec`, so the cast does nothing. I still need to confirm that return type: if it returns a base type, the cast has to stay. The same applies to `Parameters.biz_Supplier.Query_oByID` in `Refresh_WangLai`. That cast is also a little odd because it names the type without the `Parameters.` prefix that the declaration uses. Removing it lets the assigned type follow the declared `Parameters.o_Supplier` directly, and it avoids a silent mismatch if another `o_Supplier` is in scope. I'm keeping the `obj供应商` name, since it already says what it is.

In `Refresh_WangLai` the query is put together from a five-element string array and then joined with a `foreach`. Calling it `sqlParts` says what the pieces are. I considered replacing the array and loop with one interpolated or formatted string, or with a parameterised query. That would change how the SQL is built, though, and this cleanup should not change behaviour. So I'm keeping the structure and the text as they are, including the select list, the aliases that the comment says must match the grid's `DataPropertyName`, and the `yyyy-MM-dd` date format. Only the variable name changes.

The edge cases are the ones the handler already covers, and they must still behave the same way. These are an empty ID, a record that `Query_oByID` can't find (null leads to an early return), a `来源` outside the four handled values (the user is told to void it from the source document), and `已红冲 == 1` (the record is refused). The ternary that picks `KillRecord_付款_预收预付`, `KillRecord_付款_期初` or `KillRecord_付款_应收应付` has to keep the same order and the same arguments. Its result is still treated as success only when it trims to an empty string. Every use of the old name has to be renamed, so a stray `obj` left behind should fail the build rather than compile against something else.

Nothing outside this form needs to change for the rename. The payment dialog is getting the same kind of treatment, with `text` becoming `str_付款方式` and `str_资产名称` and the one-use `dataSet` local being inlined, so the two stay consistent in style.

For verification, the form should build without the casts. Voiding a 采购单 record and an 期初供应商欠款 record should still call the right kill method and refresh. A 供应商汇款 record should go to `KillRecord_付款_预收预付`. A reversed record should still show "该记录已红冲,不能作废!". A record from another source should still show the redirect message. A test should also check that, for a fixed begin and end date, the SQL `Refresh_WangLai` produces is character-for-character the same as before.